The new-world test that looks for the shop stall's coloured-wood roof fails when the player has dropped a little below the level he was spawned at. The roof check should still find the stall in that case, so the test passes reliably and does not fail intermittently.

Right now HasShopRoof scans a 31×31 area around the player's feet. It looks at only one height, feet[1] + 3, and checks for the coloured wood block types 51, 52, 53, 55 or 57. That height assumes the player is still standing at the level he was placed at. But he can settle lower after being put there, and then the roof sits four, five or more blocks above his current feet. The single-height probe misses it, and the test fails even though the stall exists.

I don't want to move the probe to a different fixed offset, because that just swaps which case breaks. Instead I'll scan a short vertical band, from feet[1] + 3 up to feet[1] + 6, inclusive. It still returns true on the first matching block. Keeping the band this small limits the chance of matching coloured wood from something else that happens to be higher up. The comment above the method should say the level is where the player was put, not where he is now. A test should confirm the roof is found both when the player is exactly at spawn height and when he has dropped a few blocks below it.